The raw joystick state class in the joystick input manager names its axis fields in a way that hides what they hold. There are numbered fields whose numbers do not match their slot indices, and arrays called "history", "slider values" and "scales" that actually hold velocity, acceleration and force sliders. The resting-value helper compares against bare 6 and 7. Because of this, anyone reading or changing the slot mapping has to reverse-engineer which DirectInput axis each slot is, and mistakes are easy. The code should describe the DirectInput axis layout directly, with no change in behaviour.

RawJoystickState keeps 32 axis values as separate fields and small arrays. The ref-returning accessor maps slot indices 0 to 31 onto them. The doc comment above it already describes the layout: positions 0 to 5, their sliders at 6 and 7, then the velocity, acceleration and force groups in the same pattern. The field names do not follow that description. Axis1 through Axis6 are slots 0 to 5. AxisBuffer holds the two position sliders. After that the numbering drifts, so Axis7 is slot 8 and Axis24 is slot 29. The arrays are worse than unhelpful. AxisHistory is the velocity sliders, SliderValues is the acceleration sliders even though the real position sliders live in AxisBuffer, and AxisScales is the force sliders. The resting-value helper returns -1 for axisIndex 6 or 7 and 0 otherwise, which is correct, but it relies on literal numbers that only make sense if you already know the layout.

The mapping itself is correct. The problem is only legibility. So I want to rename the storage to match what it means and leave every slot index pointing at the same place. I'll use X, Y, Z and RotationX/Y/Z with Sliders for positions. Then VelocityX/Y/Z and AngularVelocityX/Y/Z with VelocitySliders. Then AccelerationX/Y/Z and AngularAccelerationX/Y/Z with AccelerationSliders. Finally ForceX/Y/Z and TorqueX/Y/Z with ForceSliders. Read in accessor order, this follows the DirectInput joystick state layout, and the existing comments already talk in those terms.

For the literals in the resting-value helper, I'd rather use Rewired.Platforms.DirectInputAxis.Slider0 and Slider1, cast to int, than add local constants. One shared definition of the axis numbering is better than a second copy here. Before relying on it, I need to confirm that Slider0 and Slider1 have the values 6 and 7. If they don't, the rest value silently moves to the wrong slots. A restructure into one array indexed by the enum would also be tidier. However, it would change the class's shape, and the comment on the mutable slider array says it is deliberately replaceable after construction, so I'm keeping the fields and only renaming them.

While I'm here, the device category is set with a double cast, (ControlDeviceCategory)(int)joystickInfo.Type. Type is probably an enum. An explicit enum-to-enum cast converts the numeric value directly, so the intermediate int adds nothing. I'll drop it. I should check Type's declaration to be sure the underlying values still carry over the same way.

These are public fields on a nested class, so renaming them breaks any code that touches them by name. I still need to search the project for uses of the old names, and for any reflection or serialization keyed on field names. The constructor, Reset, and any copy or compare helpers in this class must use the new names. So must the note on the mutable slider array, which refers to "the arrays below". The mutable position-slider array keeps its non-readonly status, because its replaceability is a documented intent.

A test should pin the accessor mapping. Writing a distinct value through each slot 0 to 31 must land in the expected named field. Slots 6, 7, 14, 15, 22, 23, 30 and 31 must land in element 0 or 1 of the right slider array, and index 32 must still throw ArgumentOutOfRangeException. It should also check that the resting value is -1 exactly for slots 6 and 7 and 0 for every other slot. It should confirm that each joystick type maps to the same ControlDeviceCategory value as before.